We need a regression test showing that editing an inquiry order in the modify-project form and saving it leaves the order an inquiry order of its department. Saving should change only what was edited. Type and department must never be silently reset or lost.

The modify-order tests cover renaming through frmModifyProject, but none checks fields the form does not show. An order is marked as an inquiry order through exStringB='询价订单', and its department is stored in exIntG. If saving rebuilds the project from the form controls alone, these extra fields could be overwritten with defaults. Nothing currently catches that.

I create a customer and an order with the existing helpers. Then I use UpdateProjectByCondition to mark it as an inquiry order of a real group id from GetAllUserGroup, falling back to 1 when there are no groups, and I assert that the update succeeds. Next I run the form and change only edtDesc. I reload with GetProjectById and check three things: the new description, exStringB, and exIntG. Checking the description proves the save actually happened. If the form turns out to drop these fields, the save path still needs a look.